The guild tests in Game.Tests open their descriptive comments with a "Job 10:" prefix, as in "Job 10: an account in no guild founds one…". The label does not describe what the test checks, and nothing in the test code gives it a meaning. Anyone reading the suite has to guess what "Job 10" refers to, or wonder whether it matters. The comments should describe only the scenario each test covers, so the suite reads as plain documentation of guild behaviour and no unexplained tracking label stays in it.

Every guild test in this class has a short comment that describes the scenario. The tests cover founding a guild, the leader's edits and posts and contributions and shop purchases, an application being adopted, opening a guild boss and entering its battle, the boss fight ending on the boss points with its record, and a member leaving while the leader kicks another. Each comment starts with "Job 10:". The prefix is not tied to anything the tests exercise. No assertion or identifier in the class refers to it. It reads as a leftover label, and it adds noise for anyone scanning the [Fact] methods.

The fix is to drop the prefix and keep the rest of each sentence. Because the prefix was followed by a lowercase word, the first word of each remaining sentence needs a capital letter: "An account", "The leader", "The guild boss fight", "A member". I do not want to reword the descriptions. They already say what each test asserts, and continuation lines such as "and leads it." or "and enters its battle from the battle window's guild boss map." should stay exactly as they are. I also considered replacing the label with a grouping comment at the class level. That would bring back the same unexplained marker in another form, and the class name and test names already group these tests.

Nothing executable changes. The test bodies, the Game.Until waits and the assertions stay as they are, so the behaviour of the suite cannot shift. The same prefix probably appears in other test classes as well. I should search the project for "Job 10:" and any similar "Job N:" labels and clean them the same way, so the comment style stays consistent across files.

No new test is needed for a comment-only edit. The one check worth making is that the suite still compiles and the guild facts are still discovered and run, which shows that no comment edit broke a line of code.